The circuit editor's refusal to race an unfinished or broken circuit has no test coverage. Nothing confirms that overlapping pieces, or a decor dropped onto track, are reported as a conflict and cleared once removed. Nothing confirms that a missing start piece, or a loop of too few pieces, is listed in the error popup. Nothing confirms that moving a track piece wipes a raced best time while touching a decor keeps it. I want editor tests that pin these behaviours, including the exact popup text, so regressions in validation or best-time handling show up.

The editor tests already have helpers. `OpenEditor` opens the editor, `Place` drops a piece by id at a cell with a rotation, `PlaceLoop` builds a small closed loop, and `Panel` finds the palette panel for an id after switching the palette to that piece's section. `Panel` reads the section from `DataManager.Instance.m_CircuitPieceData.GetCircuitPiece(id).m_PieceType`. That works for track pieces. I want to drag a decor such as "Decor_Block", and a decor id probably isn't in the circuit piece data, so the lookup likely returns null and the dereference throws. I'll use a null-conditional with a fallback to `PieceType.Decor`, so `OnClick_SectionDecor` runs and the decor panel becomes findable. Track ids keep their current behaviour.

All three scenarios need to press the editor's race button and read what comes back. `OnClick_TestCircuit` on `CircuitEditorWindow` is non-public, so I'll call it through reflection, the same way `Panel` already reaches the section handlers. After a short `Engine.Advance`, the test should find a `CircuitErrorPopup` open while the editor window is still open. That is the refusal: no race starts. The helper will return `m_ErrorMessageLabel.text` and close the popup, so each test can call it more than once. I'd rather compare the full label text than check a flag, because the popup lists several problems and their order and wording are what the player sees.

For conflicts, I'll stack three straights on a cell that already holds the loop's straight. The first two should rise onto free layers, and the third finds none, so exactly one entry should land in `InvalidCircuitPieces` and the popup should say "Some pieces are in conflict.\n". The hud stays on the last dropped piece, so `CircuitPieceHud.Instance.OnClick_Remove` should remove exactly the offender. After that the invalid list should be empty and `IsCircuitPlayable(false)` should be true. The same cycle then runs for a decor dragged onto a track cell, with `InvalidDecorPieces`. The drag targets are screen positions worked out from the cell the way the existing drag code probably expects. I'll check them by asserting the list counts, not by trusting the arithmetic.

For the loop and start checks, a fresh editor probably starts with a start piece. Placing one straight next to it should connect, which I'll confirm with `IsPieceConnected`. Two pieces are still not a loop, so the text should be exactly "The track is not a closed loop.\n". I'll then tap the start piece, remove it through the hud, and assert that no piece has `m_IsStart`. The popup should then list both problems, start first: "The track needs a start piece.\nThe track is not a closed loop.\n". This also fixes the ordering of the messages.

For the best time, I'll set `m_TimeCompletion` to 42.5 on the current circuit data. Then I'll drop a decor and rotate it through the hud, and the editor's `m_BestTimeLabels` should still read "0:42". Placing a track straight should reset the time to 0 and the label to "__:__". That pins the rule that only track edits force a re-race before upload, and it also checks that the label is refreshed and not left stale.

No production code changes; the only existing code that changes is the `Panel` fallback in the test helpers. If any of these assertions fail, that is a real behaviour gap to look into. The tests should not be loosened to pass.